The user host has a few behaviours that nothing pins down today. Asking it to show the launcher while it runs in a non-user mode such as Silent should do nothing, and the mode should stay as it is. Picking a file with no filter should still open the file dialog and offer all files. Picking an icon should open its own dialog too. Each of these is a user-facing path that could break without anyone noticing, so the desktop tests should cover all three next to the existing folder-picker and tray checks.

The test harness drives the user host through small wrappers. The folder picker is covered by a helper that runs `service.SelectPath("Pick a folder", false)` inside `Answer`. `Answer` waits for a form whose kind matches "Dialog", records the form's type name and title, and cancels it. File and icon selection have no equivalent. Copying that helper once per dialog would repeat the same body, so I'll add one general helper. It takes a method name and arguments, invokes the method through the existing `Call` route, and answers the dialog the same way. The assertions then say "DialogForm Pick a file" and "DialogForm Pick an icon". The file case passes a null filter, which is the edge I care about: no filter should still produce a dialog, meaning all files. The icon case passes nulls for both trailing arguments.

The launcher toggle is different because the expected outcome is that nothing happens. The helper sets `UserHostService.Mode` to the given mode and calls `service.ToggleLauncher(true, false)`. A negative check has nothing to wait on, so the helper sleeps a fixed two seconds. It then reports the mode and whether a "Launcher" form exists. The expected string, "Silent False", says the mode is left alone and no launcher window appears. Because `Mode` is static, the helper must reset it to `OperatingMode.Normal` afterwards, or later steps in the same host would run in the wrong mode. I'll put this assertion at the start of the tray-menu test, while the launcher is configured not to start, so that any launcher form can only come from the toggle.

Alongside this, the related changes add a test that `${documents}` resolves under the user's Documents folder, and make icon writing log a warning and continue when one shortcut fails.